Our NMEA sentence parsers split each incoming sentence on commas and keep the pieces in a local array called `sentences`. That name is wrong: the array holds the comma-separated fields of a single sentence, not several sentences. Readers trying to match indexes against the NMEA field layout, for example fix quality at 6 or altitude at 11, are misled by it. We want the parsers to read plainly as "field N of this sentence", named the same way in every parser, with no change at all to what they parse or expose.

This parser checks the sentence, splits it on commas into a local `string[] sentences`, and then reads entries by index inside separate try/catch blocks. Entry 1 is the hhmmss time, 2–5 and 9–10 go to `NMEAPosition`, 6 sets `FixGood` and the fix type, 7 the satellite count, 8 HDOP, 11 and 12 the height and its units, 13 the time since the last DGPS update and 14 the DGPS reference station. The code works. The trouble is only the name: every access reads as "sentence number N", which is not what these are, and the comments already call them fields.

I'll rename the local to `fields` and update every index access to match. I'm not going to build a richer abstraction, such as a named-field accessor or constants per index, even though the repeated magic numbers might suggest one. That would touch behaviour-adjacent code across every parser and is more than this cleanup needs. A plain rename leaves each index, each comparison against `String.Empty` and each swallowed exception exactly as it is. The same `sentences` array name recurs in the sibling sentence parsers in this namespace, so they should get the same rename for consistency. Each one needs a look so that no stray reference is left behind, including loop bounds that use `.Length`.

For edge cases, nothing should move. A short sentence still throws index-out-of-range inside the try blocks and is still silently ignored. Empty fields still leave properties at their defaults. I have to make sure no access is missed. A leftover `sentences[...]` would fail to compile, so the compiler enforces that part. The real risk is mistyping an index while editing, so I'll keep each index untouched.

A test should feed in a representative full sentence and a truncated one, before and after, and assert the same time, position, `FixGood`, satellite count, HDOP, altitude, DGPS age and station. That pins down that the rename is purely cosmetic.